The POS screens check permissions through the function-lock list. That list is being regrouped so that related rights share a clear prefix: general functions, item edits, drawer actions, transaction actions and log-on rights. The screens still ask for rights under the old flat names such as StockBalance, ItemQty, OpenCashDawer and ChangeCashier, so they no longer line up with the list. The Thai language option on several controls has the same kind of problem. Every screen should keep guarding the same action as before, under the new names, and the project should build again.

Right now every navigation link and menu handler in this form calls POSFunctionLock.Verify with a flat member of POSFunctionLock.Functions before it does its work. Stock balance asks for StockBalance. The full tax invoice asks for FullTaxInvoice, and the credit note asks for DocCreditNote. The item actions ask for ItemList, ItemQty, ItemPrice, ItemVatable, ItemPriceNo and ItemWH. If the check fails, the handler returns early, so these names decide who can open which screen or change which line field.

The need comes from regrouping the function list by area. Every caller has to point at the member that means the same thing. For the stock-balance query that is GeneralQueryStockBalance, and for the tax invoice it is GeneralFullTaxInvoice. The credit note moves to GeneralCreditNotes and the item list to ItemShowList. The quantity, price, VAT flag, price level and warehouse edits move to ItemChangeQty, ItemChangePrice, ItemChangeVatable, ItemChangePriceNo and ItemChangeWarehouse. Most of these are direct renames. A few need more care because the old name and the new one do not read alike. DocCreditNote becoming GeneralCreditNotes is one. Elsewhere, ShowCharage becomes TranCharge, ChangeCashier becomes LogOnPOS, PastDateBill becomes LogOnBackDate and DisplayAds becomes GeneralEditPublicRelationText. I match each one by what the guarded code does, not by spelling. For example, the cashier log-on check is really about whether that staff member may log on to POS at all.

I could keep the old names as extra aliases on the enum and leave the callers alone. That would give two names for one right and leave a typo like OpenCashDawer in place. New code would then pick between them at random. Updating the call sites keeps one name per right. The compiler will flag any caller I miss, which is the safety net I want for this kind of sweep.

Other files change along with this one. The drawer handlers move to DrawerOpenNoSales and DrawerQueryMoney. The drawer guard that refuses while abb.Tran.Opened is true stays in place, and counting money still has no such check. The sale summary moves to GeneralQueryDailyAmountSold. The charge and manual-discount buttons move to TranCharge and TranDiscount. The log-on form uses the new names in both HasRight and AlertNoPermission, so the alert text matches the right that was checked. The Language properties in the designer files change too: TH and THAI become Thai on PxProductList, PxSelectList and PxCalendar. This probably follows the same naming cleanup in the controls library. These are set only in designer code, so how the controls look should not change.

One edge case needs a look before I ship. I am not sure how granted rights are stored. If they are stored by the enum's numeric value and the values stayed the same, existing grants keep working. If they are stored by name, or the values moved during regrouping, existing staff rights would no longer match. That would need a data migration. I also want to check that no other project or report still refers to the old member names.

Tests should cover each handler. Each one should verify the intended function and refuse a user who lacks that specific right. For example, someone without ItemChangeQty cannot change a line quantity, and someone without LogOnBackDate cannot log on with a work date earlier than the last sold date. A clean build across the solution confirms that no stale name is left.